When I leave the zoom view, the overview camera flies back out and fades trees along its line of sight on the way. The wrong trees fade. The camera turns while it flies, so the faded strip sweeps over the island and trees beyond the spot I was looking at fade too. Only the trees that stand between the flying camera and the ground I was zoomed in on should fade. That ground should stay visible without extra trees flickering away.

In the fly-back, each frame moves the camera from the zoom camera's pose toward the overview pose. It slerps the rotation and lerps the field of view. Then it sets cc.CullRay to a ray from the camera along trans.forward. That direction changes every frame, so the ray does not stay on the ground I was looking at. It is also not bounded at that ground, so trees past it can fade as well. What I really want to keep clear is the line from the camera to one fixed point: where the zoom camera was looking when the fly-back started.

So when the zoom-out begins I cast the zoom camera's forward ray onto the terrain with NatureLib.GetPointByRay. I keep the hit as the focus, since the zoom camera itself moves out of the picture. Each frame I aim the cull ray from the current camera position at that focus. I set cc.CullRayLength to the distance, so only trees in front of the focus fade. I also update the class summary to say this. I still need to confirm three things: that the tiles honour CullRayLength when they test trees, what GetPointByRay returns if the ray misses the ground, and what its 0.001 and 10 arguments mean for steep views. A zero-length sight vector would be a problem, but the camera starts at fromPos, not at the focus, so that probably doesn't happen. A test should zoom in on a spot with a tree between the overview camera and that spot, and a tree behind the spot. During the fly-back, the first tree should fade and the second should not.